The credits/privacy menu test captures console output through its own try/finally around Console.SetOut. Afterwards it puts back a new standard-output writer rather than the writer that was there before. The store test repeats the same boilerplate. Capturing what the game writes during an action should be a single reusable, correct step, so tests stay short and don't disturb each other's console.

Right now CreditsPrivacyAndClose makes a StringWriter and points Console.Out at it. It runs the three clicks in a try and, in the finally, builds a fresh StreamWriter over Console.OpenStandardOutput with AutoFlush. The test never saves the original Console.Out, so any redirection that was active before is silently replaced. The purchase test has the same pattern copied in. Since both need the same thing, I'm adding a protected static Logged(Action) on the GameTest base. It remembers Console.Out, swaps in a StringWriter, runs the action and restores the remembered writer in a finally, then returns the captured text.

I prefer this to fixing each copy in place because the restore bug would otherwise stay duplicated. In the menu test, the privacy-URL assertion then reads the returned string instead of console.ToString(). A test should still pin down that "OpenURL: https://studio.example/product-privacy/" appears in what was written during the privacy click. It should also check that Canvas/CreditsPanel exists and that the useGUI events are recorded in order.